The SyncFiles test class has a test for the preview's version pick that plays the preview window by hand. It builds the raw recRequestVersions request bytes itself, reads the recVersionsList reply out of unmanaged memory, and then writes the saved actions with hard-coded SQL. That test is brittle and duplicates what the preview's own tests should cover through the real dialog. I want it dropped from this class. The helper that runs a job from a preview should also lose the plumbing that only that test needed, so the remaining tests stay simple.

RunFromPreview opens a SyncAsyncMsgs and waits for the preview to report that it is ready, recording the job's agent in JobAgent. Before that wait, it starts SyncFiles with /XP and the local agent's /2 to /5 settings. It then calls a Window callback, sends recRunFromPreview to JobAgent, and waits for the job to exit. The callback's type is Action(Of SyncAsyncMsgs, Guid), so each test gets the message object and the job's agent. Only PreviewVersionPick_CopiesThePickedVersion uses those arguments. The Compare test takes them and ignores them, and only runs two Execute updates against FileHistory.

The version-pick test does a lot of low-level work to act as the window. It builds a request of three Int32s (1, 1, 14) followed by "\a.txt" in UTF-16, pins it, and sends it as recRequestVersions. It hooks AsyncEventRecord and walks the reply: a count, then AgentMsg_VersionsListRec structs at fixed offsets. Next it sets ArchiveVersion = 1 in FileActions and forces FileAction 10 and 9 on the two roots. Finally it asserts the version list ("0 P 3", "1 F 3") and that "one" lands in the target. This ties the test to the wire layout of the request and reply. It also ties it to the exact rows the preview would write, which is the preview's job and not the job's. The preview tests probably cover the same flow through FSelectVersion, which picks a version in the real dialog and then runs the synchronization. I should confirm that before removing anything here, so the path does not end up untested.

Once that test is gone, nothing needs the message object or the agent inside the callback. I could leave the signature alone and pass values nobody reads, but that invites the same kind of hand-rolled messaging back into this class. A plain Action says what the hook is: change the saved actions as the window would, then return. RunFromPreview still needs Msgs and JobAgent itself, for the ready wait and the recRunFromPreview send. So those stay local and are simply not handed out. The comment above the helper also has to stop saying the window is given the messages and agent.

Every caller must change to Sub() in the same edit, or the file will not compile. The Compare test is one caller. I need to search the class for any other RunFromPreview lambdas that take two parameters and convert them too. None of them should be reaching for Msgs or JobAgent. If one does, that test needs rethinking rather than a quick edit.

Some things must not change. The job still runs from the preview with exit code 0 expected. The Compare test still sets FileAction 5 on root 1 and 22 on root 2. Its assertions about same.txt and diff.txt stay as they are.

For tests, the existing Compare test has to keep passing through the simplified helper. That shows the helper still waits for the preview and runs the job afterwards. Coverage for picking an archived version and copying it belongs with the preview tests that open the dialog. There, the check should be that the chosen version's action is saved and that the run copies that version's contents.